The Linux joystick element identifier and the joystick device monitor use names that no longer match what they hold, which makes the code harder to follow. The identifier's input-source field is named after Raw Input, yet it holds whatever primary JoystickInputSource is active. Its display loop uses throwaway locals and a variable called `set` for the pressed-button list. In the monitor, the HID path and index names blur the device node, the sysfs path and the interface number. Names should say what they hold, and the identifier's on-screen output must not change.

Today the identifier casts `ReInput.primaryInputManager.inputSource` to `JoystickInputSource` and stores it in a field called `rawInput`. It then calls `Update`, `UpdateDevices` and `GetJoysticks<IGamepadSource>` on that field. The name suggests a Raw Input object, but the field is typed and used as a generic joystick input source. I'm renaming it `inputSource` so it matches its type and the property it comes from. The error message logged when the cast returns null still mentions Raw Input and keeps its wording. Whether that message should change is a separate question that probably deserves its own look.

In the display code, the axis and hat loops build a `val` and a `name` local and pass them to `Print`. I'll pass the expressions straight to `Print` instead. The axis value stays a string built from `GetAxisState` and `GetAxisRawValue`. The hat value stays the int from `GetHatValue`, so whichever `Print` overload was chosen before is still chosen. One small difference is that the name expression is now evaluated before the value getter, not after it. That only matters if the getters have side effects, which they probably don't, but it's worth a glance. The button accumulator `set` reads like a collection type, so I'm calling it `pressedButtons`. The comma-joining logic stays exactly the same.

The monitor needs the same treatment, because its names are the more misleading ones. `GetCustomJoysticks` returns `IGamepadSource` items, so `GetGamepadSources` fits better. In `HidrawDeviceInfo`, the field filled from `hidEntry.Device.Path` is the device node, so it becomes `DevNode`. The path recorded in `HidDeviceEntry` is a sysfs path, so both places call it `SysPath`. `Index` actually holds the interface number, so it becomes `InterfaceNumber`. The explicit `(IDeviceSource)` cast before `updated.Add(existing)` looks redundant and can go, as long as it still compiles. Every caller and every reader of these members has to be updated, including code outside these two files. I'd rely on the compiler to find them rather than trust a text search.

This is intended as a pure rename with no behaviour change, so a test should check that the output is identical. With a device that has known axes, hats and pressed buttons, the identifier text should be the same as before. The axis lines should keep the "state (raw)" format, and the button line should read like "0, 3" with no leading comma. The device list should still come back populated from the renamed monitor method.